The user-management window no longer builds against the current shared libraries. The user-type names it checks (consultor, limitado) are gone; the session members are now reached differently; and its message boxes do not match how the rest of the application calls them. The window must compile again and keep its behaviour. Users with read-only or normal accounts must still see only their own entry and be blocked from adding, deleting or changing account types. A newly started user must default to the normal type. Confirmations and validation messages should appear as informational dialogs with an OK button.

Today VUsuarios gates most of its behaviour on GCSesion.Usuarios_GetTipoConectado(). In the constructor, a connected user of type consultor or limitado gets btAñadir, btBorrar and cbTipo disabled. In LeerUsuarios, the same two types cause the combo to be filled with only the entry whose Id matches Usuarios_GetIdConectado(). The "new user" placeholder inserted at index 0 is created with TipoUsuario.limitado. None of those enum members exist in GEnums.TipoUsuario any more. The sibling code now compares against Admin, Normal and Lectura, so this file is stale against the enum.

The natural mapping is consultor to Lectura, the read-only role, and limitado to Normal, the ordinary non-admin role. That keeps the rule "only an admin can manage other users" intact. I considered expressing the condition as "not Admin" instead of listing two values, which would be shorter. But it would silently grant or deny rights to any other member the enum has now or gains later. Listing both values explicitly matches what the menu and open-environment code do, and it keeps the meaning identical. The placeholder default becomes Normal for the same reason: a fresh account should start with the least-surprising, non-admin role.

The using directive also has to change. Other files now write using static Globales.Sesion, and the same edit is appropriate here. GCSesion is reached through it, so Sesion is probably now a type rather than a namespace. I won't rewrite the call sites to the fully qualified form; the static import keeps every GCSesion reference in this file unchanged.

The MsgBox.Ver calls currently pass only the text and the caption "Aire.e". Elsewhere the application always supplies MessageBoxButton.OK and an image. The short form is probably no longer available or no longer matches the house style. These are the delete, add and modify confirmations and the "Wrong user or password." validation messages. All of them get OK plus MessageBoxImage.Information, so the dialogs look consistent and nothing asks the user a question. The caption text itself stays as it is.

One spot still needs a look. When saving a new user, the type is computed as (TipoUsuario)(byte)(cbTipo.SelectedIndex + 1). That arithmetic silently depends on the enum's numeric layout matching the combo's item order. The values I compare against were renamed, so I should check that the underlying numbers and the cbTipo items still line up. Otherwise a selection would persist the wrong role without any error. The sfadmin@ login guard and the check that a user cannot delete themselves do not depend on the enum and remain unchanged. So does the duplicate-login loop.

Tests should pin the role behaviour. Connected as Lectura, and again as Normal, the add, delete and type controls must be disabled, and the combo must contain exactly one entry, the connected user. Connected as Admin, all users appear and the controls stay enabled. Starting a new user must put a placeholder at index 0 typed Normal. Saving it with each cbTipo index should store the expected TipoUsuario. Ideally a test also checks that the confirmation dialogs are raised with OK and the information icon.